When no hazards are preselected, generating the document collects every hazard from the case file's groups and writes them into SelectedHazards. Any later Generate then reuses that stale list and misses hazards added since. Each run should rescan the groups unless the caller actually chose hazards.

In GetNewDocumentTsLastWasSaved, a null SelectedHazards means "use all hazards". The method assigns a new list to the property and fills it from every BowTieGroup in c.BowTieGroupContainer. From then on the property is no longer null. The next Generate skips the scan and walks the old list, even if the case file has new or removed hazards. The comment there treats this caching as a feature, but it quietly turns "all hazards" into "whatever existed the first time".

The fix is to read SelectedHazards into a local variable once. If it is null, I build the full list locally and never write it back. The threat and consequence loop then iterates the local list. A caller-supplied list is still used as is. I also need to rewrite the comment to say the groups are scanned on every run. A test should run generation twice on the same instance, adding a hazard to a group in between, and check that the second document includes the new hazard's activities while SelectedHazards stays null.